When inventory rows for the same SKU and key are merged, a row with a null AVAILABLE_QTY makes the merged available quantity null, so the already-accumulated quantity is lost. A null on either side should count as zero, giving a correct total.

In the merge loop, when an entry already exists in mergeInvDic for the SKU and key, INV_QTY is summed and AVAILABLE_QTY is computed as inv.AVAILABLE_QTY plus mergeInv.AVAILABLE_QTY coalesced to 0. Only the accumulator side is coalesced. Because C# lifts addition over nullable types, a null on the incoming inv turns the whole sum into null. That discards everything gathered so far, and later rows can't recover it, since the accumulator is coalesced back to 0 from then on.

The fix is to coalesce the incoming side too, so a null on either operand counts as zero. The existing comment also describes the old asymmetric behaviour, so I'll rewrite it to match. A test should merge three rows for the same key with available quantities of 5, null and 3 and expect a total of 8. Another should merge two rows that are both null and pin down the result: it becomes 0, not null, which any consumer that checks for null needs to know. The else branch, where a first row is probably stored as is, may still keep a null when only one row exists, and that needs a look.